The alignment fields on chart point labels have names that say nothing about what they do. The horizontal anchor is called EventRow and the vertical one RxArrayMember, and the pie-slice fraction is called FakeEngine. Because of this, label-placement code across the chart renderers is hard to read and easy to get wrong. Give these fields names that describe their meaning, so placement logic reads clearly. Rendering should not change.

TPointLabel carries a horizontal alignment of type TLabelHAlign in a field named EventRow and a vertical alignment of type TLabelVAlign in one named RxArrayMember. Every placement routine sets both of them next to CbFrame: GetTotal and the routine that sets CbFrame from an angle in this renderer, the bar, line and point placements, and the pie code. GetTotal also passes them as out arguments to ComputeFlags, whose parameters are typed TLabelHAlign and TLabelVAlign. So the types already say what the fields mean, and only the names hide it. I'm renaming them to HAlign and VAlign. In the pie renderer I'm also renaming FakeEngine, which the comment there says holds the slice's fraction of the whole, to MinWidth.

This is a pure rename, so values and the out-parameter order into ComputeFlags must stay exactly as they are. The field declarations in TPointLabel and every reader, probably in the label layout and drawing code, need the same update or the build breaks. I'll grep for any remaining EventRow, RxArrayMember or FakeEngine. Existing chart rendering tests, comparing output before and after, should show no difference in label positions.